The halo geometry object exposes no public way to get the section (profile) curve of its channel, so UI code that shows or edits the channel profile can't read it from the halo. Callers need that curve, and the unused rail namespace import should go as part of cleanup.

Right now the halo class reaches into its channel through ChannelNoCutters. It exposes RailGem only as an internal property that forwards to ChannelNoCutters.RailGem. Nothing public hands out the channel's profile curve, even though the channel holds one as ProfileCurve. The Halo UI is being changed to give ChannelProfileSelector the profile object from the parameters rather than a raw Curve. Other consumers will probably also want the actual section curve the channel was built with. I'm adding a public Curve property, ControlCurve, that forwards to ChannelNoCutters.ProfileCurve. I'm not copying it into a separate field, because that copy could go stale after recomputation.

The using for EvroTra.Geometry.Rail appears unused in this file, so it can go, but I should confirm that RailGem's type doesn't depend on it. If ChannelNoCutters hasn't been computed yet, the property may be null or throw, depending on how the backing works. That needs a look. A test should check that ControlCurve returns the channel's ProfileCurve after a halo is computed.